In this Lisp interpreter, `flet` and `labels` reject any local function definition whose body has more than one form, reporting "INCORRECT FUNCTION LIST". Standard Lisp allows `(name (params) form1 form2 ...)` with an implicit progn, so ordinary code fails. Both forms should accept a body of any number of forms, one or more.

Right now the `flet` and `labels` handlers cast each function definition to a `LispList` and require `Count != 3` to be false. That means exactly a name, a parameter list and one body form. Anything longer raises the "INCORRECT FUNCTION LIST" exception. The comment even says paramlist.cdr is the "one-form body", so the limit was intended, but it does not match the grammar in the comment above it, (name parameter-list . body). I'm changing the check to `Count < 3`. That still rejects a bare name and a definition with no body, and now allows two or more body forms. The comment should say the body is paramlist.cdr as a whole.

The validation is only half of it. I still need to check that the code building `newfun` passes all of paramlist.cdr to the closure and evaluates it as a sequence. It must not use only the first form, and this goes for both `flet` and `labels`. That may mean changes in the lambda or closure construction elsewhere. Tests should cover three cases: a multi-form body returns the value of its last form, side effects of earlier forms happen, and `(f (x))` with no body still errors.